Batch numbers for items whose group uses a custom-text rule (batchNoProp_id 8) fail to generate. The query reads the custom text from a column named "formate", but the batchNoRule table stores it in "format". Batch numbering by rule should produce the configured prefix again.

In the case 8 branch (自定义字符), the code builds a query that selects "formate as FSelfFormate" from batchNoRule for the item group and property 8. The batchNoRule table stores the custom text in a column called "format". The new stock bill tests insert rules with that column name, for example (levelNo, itemGroup_id, batchNoProp_id, format, …) with 'L' as the text. So the query probably fails or returns nothing, and the custom segment of the batch number is lost.

The fix is to select "format" and keep the FSelfFormate alias. That way the code that reads ds1's rows does not need to change. I'll also correct the spelling in the comment above it. Other places in the project may still use "formate", so that needs a search. A test should check that a receipt for an item in group G1 gets a batch number that starts with 'L' and is followed by the 3-digit serial.